The license screen window and the related code still build against the old CytaLin logging interface and the DrabeRex telemetry facade. The project is moving to the AbLog and AbTelemetry libraries. This window should take an AbLog logger, and it should report its "shown" telemetry through AbTelemetry, so it keeps compiling and keeps sending the same events after the switch.

Right now LicenseScreenWindow takes an optional ICytaLin logger. On load it resizes itself to fit its content and then calls DrabeRex.DrabeRexFacade.AddLocalEventTelemetry with the category "limitation_screens". The event is "license_firsttime_shown" or "license_shown", depending on LicenseScreenViewModel.FirstTimeDiscount. LicenseScreenViewModel and PriceInformationBaseViewModel now accept IAbLog, and LicenseScreenViewModel reports through AbTelemetry.AbTelemetryFacade. That means this window can no longer hand its logger to the view model, and it still calls a facade the rest of the code has dropped.

I'll change the using to AbLog.Commons.Interfaces, change the constructor parameter to IAbLog? with its null default kept, and point the telemetry call at AbTelemetry.AbTelemetryFacade. The category, both event names and the trailing true flag stay exactly as they are, so the analytics stay continuous. I'm not adding an adapter that wraps the old interface. The neighbouring files switch over completely, so a straight rename is simpler. Callers that pass an ICytaLin probably need updating as well. A test should check that loading the window still produces the correct event name for each value of FirstTimeDiscount.